In bingo, if I tap exit and the round ends while the exit confirmation is open (a claim resumes the draw under it), then choosing "No" breaks things. The round gets reported to analytics again and the end-of-round screen is lost. Cancelling the exit should leave a finished round as it is: reported once, with its end prompt still showing.

Right now OnCancelExit always hides the prompts, clears endGame and calls Continue(true). Opening the exit prompt pauses the draw, but a claim can resume it underneath, so BingoFlow can finish the round before the player answers. Cancelling then wipes the end prompt and restarts the flow, and the round gets reported a second time. Stop() has a related problem. It calls StopCoroutine with fresh BingoStart() and BingoFlow() enumerators, which probably never matches the running coroutines, so nothing actually stops. StopAllCoroutines does stop them.

I'll keep a private m_roundOver flag. It is reset with endGame at round setup and set where the flow finishes and disables the buttons. OnCancelExit returns early when the flag is set, because there is nothing to resume. I could try to rebuild state from endGame, but endGame's meaning is wider, so a dedicated flag is clearer. The test should drive a round to its end under the exit prompt and then cancel. It should assert exactly one new bingoRoundPlayed event and that the end prompt's m_adBtn is still shown afterwards.